A stalled aircraft held nose-high at idle doesn't sink as it should. Below the stall speed the airflow still bends the flight path toward the nose. A nose-up attitude can keep the aircraft riding level or climbing with no lift at all, which is wrong. Below stall speed the path should follow gravity and sink.

In Aircraft, UpdateVolo computes authority as Mathf.Clamp01(Velocita / StallSpeed). It then lerps rb.velocity toward transform.forward at Time.deltaTime * 2 * authority. Just under the stall that authority is still close to 1, so a pitched-up aircraft keeps having its velocity swung toward the nose even though Portanza is negative and no upward force is applied. The ramp hides the stall. I'm making authority a hard step: 0 below StallSpeed, 1 at or above it. Steering's control bite takes the same authority, so it becomes a step as well. The comment on the velocity blend needs to say that nothing turns the velocity below stall.

In the existing lift test, after the stall is flagged at 0.8 of the stall speed, I'll set throttle to 0 and pitch the nose up 30 degrees. Then I'll run a second and require rb.velocity.y below -5. Other flight tests that lean on recovering from or sitting in a stall probably need a look, because their timings and stick inputs may change.